The test portal stub and its word-locating helper only work through the one fixture that also opens a browser form. Tests that bring their own browser, or need no browser, cannot use them. The search tests also never check whether freetext has been entered before and after a query.

Today PortalBrowser does everything in one class. It starts the stub on a free loopback port, points urlHome, urlHelp, urlPrefix and urlSearch at it, and builds a 900×600 form holding one WebBrowser. WordPoint is an instance method bound to that single Browser: it runs a script that returns the left edge plus 2 and the vertical middle of span word:N. I could give the instance method a browser argument, but a caller would still need a whole PortalBrowser. So I am splitting the class. A base Portal owns the process and the settings, with a virtual Dispose that kills the process. PortalBrowser derives from it and adds the form and browser. WordPoint and WaitFor become static, and WaitFor keeps its 30-second limit.

Every existing call has to become Portal.WordPoint(this.portal.Browser, n), in this test file and in the fixation tests. Any other callers still need a look. I also need to check that PortalBrowser's Dispose still closes the form and then calls the base. WordPoint still assumes that word:N exists on the loaded page. In the search test I want to pin down that a fresh Search reports no freetext, and that it does report freetext after Freetext("eye fixation") loads, next to the existing check on the results.